Cannonballs, the "Loose" hazards, are switched off by progress on the patch track even though they belong to the pillar track. The tech descriptions say the same wrong thing. Pillar progress alone should decide when plain cannonballs stop, and the descriptions and tier test should agree.

In PlayerController the cannonball block is guarded by `PillarAdv >= 5 && PatchAdv < 7`. It mixes the two tracks: advancing patches turns cannonballs off, and advancing pillars never does. The tech text matches that bug, with "Harder platforms, no cannonballs" on the patch list and a plain "Harder cannonballs" on the pillar list. I want the upper bound to check `PillarAdv < 7` instead. Then the pillar step reads "Harder cannonballs, no plain cannonballs" and the patch step is just "Harder platforms". Each track then shapes only its own hazards, the same way the pillar track already drops plain pillars.

The `PicksBringAndStopHazardTiers` cases that assumed patch progress controls cannonballs are now wrong. I'll replace them. One case clicks a pillar at pillar 6 and patch 5, and should give HardLoose and HarderLoose with no plain Loose, plus only plain Platform. The other clicks a patch at pillar 5 and patch 6, and should give plain Loose together with all three platform tiers. Where the hard and harder cannonball tiers are produced probably needs a look, to confirm they match these rows.